Copying parameter values between elements runs in the wrong direction, so values come from the target instead of going to it. Also, aligning an element to a curve fails when the element has no point location. Parameter copying should carry source values onto the target, and the alignment should report failure cleanly.

In the parameter-copy routine, the loop walks `targetParameters` and looks up the match by id in `sourceParameters`. It then treats that match as `destination`, checking `IsReadOnly` on it and writing values into it. So values come from the target and get written onto the source, which is backwards. The fix is to iterate `sourceParameters` and find the destination in `targetParameters`. That way the read-only check and storage-type copy act on the target's parameter. Swapping the list names keeps the existing skip logic unchanged. A test should copy between two elements whose values differ and assert that the target changes and the source does not.

In the curve-alignment method, `current` is null when `Location` is not a `LocationPoint` or has no point. `end - current` then either throws or yields a null offset, depending on how the point type's operator handles null, which probably needs a look. Returning false early matches the method's boolean result. A test should cover an element with a curve or no location.